The Spyglass test classes keep each test's human-readable description in locals with cryptic, inconsistent names such as sCD and sUD, alongside typos like vAssemBlyVer and SetMaxVersionsBySecondaryUdpateFolder. Please rename these to clear, consistent names so the toolkit is easier to read and maintain, with no change in behaviour.

In this test's ExecuteTest, the local holding the explanatory text is called sCD and is passed straight into the TestResult constructor together with this.Name. The name says nothing about what the string is, and sibling tests use sUD for the same role, so a reader has to look at the constructor call to work out its purpose. The string itself is plainly the test's description, so sDescription fits and can be used the same way in every test class.

The rename is purely cosmetic. The local is used only to build the TestResult, so I change the declaration and that one use together, and the text and status flags stay as they are. The same cleanup goes into the other Spyglass tests, along with the vAssemblyVer and SetMaxVersionsBySecondaryUpdateFolder spelling fixes, and I still need to check that every call to that method follows the new name. No new test is needed. A successful build plus the existing tests, with the same descriptions and results as before, confirm nothing changed.